When a patient closes a chat with a doctor, the chat page keeps polling in the background. It keeps marking the doctor's new messages as read even though nobody is viewing them. Closing the chat should stop it from reading messages, so unread messages stay unread.

The chat page runs two loops, one for "other user is writing" and one for new messages. They run while _loadOtherUserIsWritingAsync and _loadNewMessagesAsync are true. OnDisappearing only resets the soft-input mode, so the loops probably outlive the page. Any message that arrives after the chat is closed still gets fetched and flagged Viewed. OnDisappearing also fires when something is pushed over the chat. For that reason I stop the loops only once the page's Parent is no longer in the modal stack, not on every disappearance. A poll that is already in flight can also bring back a message I just sent before the send result returns. So the send path should skip adding a message whose Id is already in Messages.

The existing test already plays a message and checks the sound. I'll extend it to tap CancelToolbarItem, wait for ChatMainPage and let the phone go quiet. Then it adds a new line from Carlos, waits a few seconds, and asserts that the line's Viewed flag is still false.